The Neuron Chip UI platform no longer builds against the current network data library. Several enumerations it uses have had their members renamed: timer interval types, LON server features, and DRF file scopes. The platform still refers to the old member names. It should compile again with the same behaviour as before. Timers should still default to a one-second time base. The change-type action should still depend on server support. The offline rule for type changes should still apply. Pressure and flow formats should resolve to the same scope and program ID as before.

The platform currently refers to enum members that no longer exist under those names. The Timer "TimeBase" property defaults to TimerIntervalType.Seconds. While actions are being created, the change-type action for NetworkVariable is registered only if the ILonService reports ServerFeature.TypeChange. The change-type handler refuses to run unless the device is online, but only when the server lacks ServerFeature.NvTypeFormatSync. The pressure and flow module format setters build a TypeFormatInfo from the value string, Drf.FileScope.None and the LonDevice ProgramId, and then call SetResourceFormat(False). Every one of those member names has changed in the library, so the problem is a compile break, not a logic error.

The fix maps each old member to its new name without touching the logic around it. Seconds becomes Second. TypeChange becomes NetworkVariableChangeType. NvTypeFormatSync becomes NetworkVariableChangeFormat. FileScope.None becomes FileScope.Standard. Code elsewhere in the solution is being updated the same way. VavFlowSensorConfiguration moves its K-factor formats from FileScope.Local to FileScope.Product and compares against MeasurementSystem.Metric. ExternalPointConfiguration and HardwareOutputConfiguration pick up the new BACnet and output signal names. That gives me a consistent picture of how the vocabulary shifted.

I could try to keep the old names alive, for example with constants or extension shims on this side. That would hide the library's vocabulary and spread two names for one concept across the UI code. A direct rename is smaller and easier to review. The risky part is being sure each new name really stands for the old value. NetworkVariableChangeType and NetworkVariableChangeFormat read as the two sides of the old TypeChange and NvTypeFormatSync pair. FileScope.Standard in place of None is the least obvious mapping. I should confirm in the library that Standard is what None used to mean, because the scope decides where the format is looked up. If the mapping is wrong, the pressure and flow formats would silently resolve against a different resource file.

Nearby comments still use the old wording. One says the format is built with "no file scope", and others mention TypeChange and NvTypeFormatSync support. They should probably be reworded to match the new names, depending on what Standard turns out to mean. The behaviour around the renamed members must not change. The change-type action is still decided once, when actions are created. The online check still applies only to servers without the format feature. Both format setters still pass False to SetResourceFormat. I also need to search the rest of the project for any other use of these members, since a missed reference would simply fail the build.

Tests should check the following:
- A newly created Timer reports a one-second time base.
- The change-type menu entry appears only when the service supports NetworkVariableChangeType.
- An offline device without NetworkVariableChangeFormat still gets the "device must be online" error.
- Setting a pressure or flow format gives a TypeFormatInfo with scope Standard and the device's ProgramId, and the format resolves the same way it did before.